The shop view's handler for an info object's auto-refresh event is named `AutionRefresh`, a misspelling that makes the code harder to read and search. Rename it to the correctly spelled name, as part of a wider cleanup of misspelled identifiers, without changing any behaviour.

The handler is subscribed to `_info.OnAutoRefresh` when a new info is set. It is unsubscribed from the previous `info` in two places: during teardown, where `MainNGUIController.Instance.OnBack` is also released, and before the field is reassigned. Its body reads `MainNGUIController.Instance.CurrentMenuType`. The only problem is the name. "Aution" is neither "Auto" nor "Auction". The event it serves is `OnAutoRefresh`, so `AutoRefresh` is the name that matches. The same sweep fixes other typos such as `BtnChagneTeam`, `_OnReqiureFuncCompleted`, `isShwoItem` and `strbuider`.

The method looks private to the class. The subscribe site and both unsubscribe sites are all in this file, so they all have to change together. If one `-=` kept the old name, the code would fail to compile. It would not leak a subscription silently. I still need to search the project for any other reference, for example reflection or an Invoke by string name, before renaming. A test only needs to confirm that the class compiles and that the refresh still fires and unsubscribes as before.